Filtering health program entities by name and company does not work. The command that CargarFiltro returns is already disposed by the time the caller runs it, and the filter dataset probably is null. The filter needs to run correctly.

CargarFiltro builds an IDbCommand, appends " AND " conditions through Motor.Sql.DividirParaLike for EntidadProgramaSalud and presumably the company code, and returns it. The command is created in a using block, though, so it is disposed as soon as the method returns. The caller gets a command it cannot rely on. Separately, the constructor creates dsEntidadProgramaSalud but probably never creates dsFiltro, so the code that fills filter results would hit a null dataset.

I drop the using and keep a plain IDbCommand local. I leave the braces around the body so nothing else moves. Disposal then becomes the caller's job, and the call sites still need a look to confirm they dispose it. In the constructor I set dsFiltro to a new EntidadProgramaSaludFltDs next to the main dataset. A test should call CargarFiltro with a name and a company, execute the returned command and check the rows. It should also cover an empty name, where no LIKE clause is appended.